Selecting an order in the shipping form (FrmEmb01) loads the wrong data. The status label and the order folio are taken from the wrong column of the document grid. The detail grid gets its values in the wrong cells: the detail code, product code, product name, ordered units and pending units no longer line up with how the rest of the form reads that grid, so lot lookup and quantity checks compare the wrong values. The order also fails to load in a case where it should. Selecting an order needs to fill the detail grid in the layout the rest of the form expects.

When the user picks a row in dgvDocumento, the handler clears the message and fills Label23 by looking up the concept key for document type 10 in seguimiento, using the folio. It takes that folio from column 1 of the current document row. Then, if partida is 0 and bandera is greater than 1, it reads the client from column 2 and the folio again from column 1. It walks the order's movements and writes each detail line into DgvDetalle. The folio-plus-line code (with "_" and cSerie when a serie exists) goes into cell 4, the product code into cell 1, the name into cell 2, the formatted pending amount cns into cell 3, Cunidades into cell 5, the expiry into 6 and Lote into 7.

Everything else in the form now reads DgvDetalle with a different layout. buscalote matches lot column 1 against DgvDetalle column 1, the detail code. The per-product sum compares DgvDetalle column 2 against dgvEmbarques "Cproducto". The add-quantity check treats column 5 as pending units and column 2 as the product. buscaCodigo compares dgvDocumento column 0 against the shipment's "pedido". So the writer is what is out of step. The code belongs in cell 1, the product code in 2, the name in 3, Cunidades in 4 and cns in 5. Cells 6 and 7 stay as they are. The folio for Label23 and folioPedido has to come from column 0, which the handler already reads into `a` from the same row. The guard also has to change from bandera > 1 to bandera > 0. As it stands, a bandera of 1 skips loading the order entirely. I should still check where bandera is set to confirm that 1 is meant to load.

The shipment grid's readers moved to named columns, so I could also name DgvDetalle's cells. But the validation and lot code that read DgvDetalle still use numeric indices. Renaming on only the write side would leave two conventions pointing at one grid, and a mismatch between them would be harder to see. I keep the indices and line them up with the readers. A move to names can come later for every DgvDetalle access at once.

A few edge cases. The Label23 query concatenates the folio unquoted, so column 0 has to hold a numeric folio just as column 1 was assumed to. Probably it does, since buscaCodigo compares it to "pedido", but that is worth confirming. The empty-cSerie branch must write the same cell as the serie branch, or half the lines lose their code. When partida is nonzero the handler keeps the current order and shows a warning, and none of that changes. Swapping the two FormatNumber calls also swaps their formatting flags along with the column, so pending keeps its grouping and units keep theirs.

The other handlers in the form already follow the new layout: lot search, the quantity sums, buscaCodigo and the add check. Their loop bounds now run to RowCount - 1, except the add check, which still stops at RowCount - 2, so nothing else should need adjusting here. I'd still look at any remaining hard-coded DgvDetalle index, such as the one passed to detalle, because it is easy to miss.

A test should select an order with a serie and one without, then assert each DgvDetalle cell. Cell 1 should hold the folio plus line name (plus "_" and the serie), cell 2 the product code, cell 3 the name, cell 4 the units, cell 5 pending, cell 6 a 10-character expiry and cell 7 the lot. It should also check that Label23 shows the key for the folio in column 0, that a bandera of 1 loads the detail, and that a nonzero partida keeps the existing detail.